The password-change test logs in with a fixed seeded account ("13900000000"/"123456") that may not exist now that the user table uses the hx_ columns. It also leaves a shared account behind. The test should set up and clean up its own user so it runs on any database.

Right now 修改密码_旧密码对才改_新密码能登陆 calls 用户.login("13900000000", "123456") and assumes that account exists with that password. It then drives b_修改密码 to change the password to "654321" and afterwards calls set_密码 to put "123456" back. If the seeded account is missing, or the test fails before that reset runs, the test breaks or leaves a shared account with the wrong password. The user table is moving to hx_ columns such as hx_用户名, and the old login name probably doesn't line up with that, so the test needs to stop depending on it.

I'll create a throwaway user through u_管理_用户表_i. Its name is "改密" plus DateTime.Now.Ticks so runs don't collide, with hx_密码 "123456" and hx_是否启用 true. The test logs in as that user, and at the end it deletes the user with u_管理_用户表_d. The assertion stays the same: login with "654321" must succeed.